Salutations picked or typed in the data-entry form's e-mail panel are not kept between sessions. Anreden.txt is filled from the old salutation drop-down on the entry form instead of the e-mail one, so the panel's list is lost on restart. It should persist.

Right now Anreden_speichern writes each entry of frm_Dateneingabe.cbo_Anrede.Items to Anreden.txt under the given path, one line per entry, using the default encoding. The new e-mail panel reads that same file in lb_EMail_Click and fills cbo_Email_Anreden from it, skipping empty lines. The two sides don't match. Whatever the user builds up in the e-mail salutation combo is never written back, and what does get written comes from a different list. The fix is to iterate cbo_Email_Anreden.Items instead of cbo_Anrede, and to reword the doc comment so it names the e-mail combo.

I'm keeping the file name, the encoding and the one-entry-per-line format. The reader in the form already expects exactly that, so nothing there changes. I still need to check whether anything else relies on Anreden.txt holding the cbo_Anrede entries, and whether text typed into the combo gets added to Items before saving. A test should save a few salutations, restart, open the panel and confirm they show up in cbo_Email_Anreden in the same order.